Several source files in the slot-game plugins, including the Pirates base view, have piled up `using` directives for namespaces they never reference. This produces analyzer and IDE warnings and makes the real dependencies hard to see. These files should import only what they actually use, and behaviour must not change.

The Pirates base view file in the Solrivex.FeaturePlugins.Pirates.BaseViews namespace imports a broad set of namespaces. It keeps the ones it needs, such as Autofac, MetroLog, Pulse.Events, Pulse.Input, Pulse.Scene, Pulse.Utils, Solrivex.Common.Services and Solrivex.Common.View. It also imports Pulse.Animations, Pulse.Logging, Solrivex.Common.Config, Common.Generator, Common.Slot, and the SlotConfig, Audio, Network and Logging feature namespaces. Nothing in the body appears to use those extra ones. They were probably copied in from a template, and the same pattern shows up in the other plugin views and game component providers. I am pruning those files in the same pass.

The safest route is to rely on the IDE's "remove unused usings" analysis rather than editing by hand. One risk needs checking. Extension methods, or type names that resolve through a namespace, can look unused but are not. So I keep anything that is ambiguous, and if a type name exists in two imported namespaces, I confirm it still resolves to the same type afterwards. Nothing else has to change. The check that matters is a clean build with unchanged warnings or errors apart from the removed unused-import ones. Existing tests should pass as they do now.